In the scene built in code, the trade window is not wired to any real controls. Tapping a hold category, the market or the storage does nothing. The "all to storage" and "all to ship" buttons do nothing, and neither does the town-info items background. Tests reach these actions only by calling handler methods directly, so they never check that a player can actually trigger them. These controls should respond to taps the way the game expects.

Right now the town-info items panel and the trade (Trum) panel are built without click wiring. buttonAllToStorage and buttonAllToShip come from UiButton without a handler. The Trum category buttons, the Market window and the Storage window have no click listener at all. The only way into the hold, market or storage windows is to invoke NEW_UI_aditional.onHoldPointUP with 0, 1 or 2 directly. Players can't do that, and tests that do it skip the real input path.

The plan is to wire each control to the handler that already exists. AllToStorage goes to config.DropAllToStorage and AllToShip to config.DropAllToTrum. A new "Bg" button on the items panel goes to items.BgOnPointerClick. Every Trum category button gets a persistent listener for ui.onHoldPointUP with 0. Market and Storage are plain windows, so each gets a Button component added, with the argument 1 for Market and 2 for Storage. I'm using persistent listeners, not runtime lambdas, so the wiring is kept when the scene is saved. The int overload carries the window type to the handler.

One thing to watch: Storage_Categories and Market_Categories are children of those windows. A tap on a child button may be consumed by the child and not open the window. That probably needs a check in play. The tests should move from "click" calls to real presses on Trum_managment_new/Trum0, Market, Storage and AllToStorage. They should then confirm that the right window opens and that goods move to storage.